This motion block (translation, rotation, SMI and runtime ports) uses unit and category names that no longer match the project's current enumerations. Other blocks have already moved to the standard unit names and the consolidated block categories, so this block either fails to build or sits apart from them. Its ports should keep their meanings: percent for translation and its feedback, angular degrees for rotation and its feedback, and minutes for runtime. The block should also appear in the palette under the general Output category with the other output blocks, not in a separate IP group.

The constructor sets a format on each output port. Translation and TranslationFeedback get an EngineeringUnitsFormat built from EngineeringUnits.nuPercent. Rotation and RotationFeedback use nuDegree, and Runtime uses nuMinutes. The boolean ports get a BooleanFormat. Reliability and priority ports get their formats from GeneralEnumerationManager by string key, and SmiReliability has its own controller key. The Category property returns BlockCategory.IP. The "nu" prefix is unclear, and it does not follow the plain names now used in the other blocks, such as Percent, Milliamperes, Milliseconds and PressureInchesOfMercury. Those blocks have also moved to categories like Output, General, Generics and Time. So the EngineeringUnits and BlockCategory enums have probably been reworked together, and this file has to follow.

I want to change the references rather than bring the old names back as aliases in the enums. Aliases would give one value two names, and the next person would not know which to use. Every other block is moving to the new names, so keeping this one on the old names only delays the cleanup. Percent and Minutes map over directly. For rotation I need care, because a plain "degree" could be read as a temperature unit. The other files use DegreeCelsius and DegreeFahrenheit for temperature. DegreesAngular is the right member, since the comment above the format lines says rotation is in degrees.

The category changes from IP to Output. That matches what I am doing in the other blocks, where output-type blocks now return BlockCategory.Output. This is a visible change in where the block shows up in the palette, and it is intended. I still need to check whether the category is saved with drawings or used in any lookup by name. If it is, older saved content could need a migration step, but I expect it only drives grouping.

The enumeration-format keys stay as they are: "Bacnet.Standard.Reliability", "Bacnet.Standard.Priority" and "Bacnet.Controllers.SmiReliability" are still fetched the same way. The boolean formats stay the same too. One thing still needs a look: whether the underlying numeric values of the renamed unit members are the same as before. If unit formats are saved by number and the values have shifted, stored ports could load with the wrong unit. If they are saved by name, the rename itself breaks older files. Either way, I need to check the serialization path before I call this purely cosmetic.

A test should build this block and assert the unit on each format: Percent on Translation and TranslationFeedback, DegreesAngular on Rotation and RotationFeedback, and Minutes on Runtime. It should also assert that Category returns BlockCategory.Output, and that the reliability and priority ports still resolve non-null formats from their keys.